The visual framework forms still refer to the global configuration interface through the old Valrovio.Framework.GlobalConfiguration namespace. The framework now exposes it under Valrovio.Framework.Configuration, so these references need to move for the project to build against the current framework. The preferences form's field and constructor should accept the interface from its current namespace.

frmPreference already has a using for Valrovio.Framework.Configuration, for XMLAppSettings and DBAppSettings. Even so, its private gl field and the public constructor parameter spell out the fully qualified Valrovio.Framework.GlobalConfiguration.IGlobalConfiguration. If that namespace no longer holds the interface, both declarations fail to compile. The fix is to change those two references to Valrovio.Framework.Configuration.IGlobalConfiguration. I could shorten them to plain IGlobalConfiguration, since the using is there. I keep the full qualification to match the file's style and the parallel edits in frmData and UserLoginManager. Those other forms and components get the same namespace swap, and UserLoginManager also moves from Lookup to DatabaseLookup.

I also add a using for Valrovio.Domain.Collections, matching frmData. It is probably there for a collection type that moved into that assembly, and I still need to check which type in this form needs it. Callers that build frmPreference must pass the interface from the new namespace. A build of the whole project pins this down, together with a check that the form still opens with a live configuration object.